Calling GetHashCode on a project entity whose IdProyecto is still null throws a NullReferenceException. That breaks any code that puts a new, unsaved entity into a hash set or dictionary. Hashing should work whether or not the key is set, the same way the other string fields already cope with null.

GetHashCode on this entity XORs several fields into the hash. Proyecto already falls back to string.Empty when it is null. IdProyecto, though, calls GetHashCode directly, so a freshly created entity with no key set throws during hashing. The comment above it even calls this out. The same pattern shows up across the model entities: IdPais, IdIncoterm, IdRegion, IdRepresentante and similar key strings. I'm fixing it the same way everywhere, so the entities behave alike.

I'll follow the fallback that already sits next to it in the same method: a null IdProyecto hashes as string.Empty. That also means null and empty hash the same, which is fine, because a hash only has to match for values that ValueEquals treats as equal, and colliding here is harmless. I'll update the comment to describe the new behaviour. EstadoProyecto, FechaInicio and the rest stay as they are. A test should check that hashing with a null IdProyecto doesn't throw and gives the same value as with an empty IdProyecto.